The player info display can be set to work through the pause menu, but how that mode behaves on its info key is not checked anywhere. The same key should open the display together with the pause menu and then close both again. Closing should unpause the game and notify close listeners exactly once. Right now a press can reach a menu that is already closed or still fading out, so close events risk firing twice.

Several menus' ExecuteBackInput and ExecuteEscapeInput only check that the pause menu is not paused and that LastTimeSincePause is over 0.1 seconds. They never check IsOpened. A stray back or escape press that reaches a menu already closed, or still fading out, calls CloseMenu a second time and re-fires its close event. I want to add an IsOpened guard at each of these input entry points and update the comments. I am not making CloseMenu itself a no-op, because other callers may expect it to always run. The input handlers are where the stale press arrives, so that is where the check belongs.

To pin this down, I extend the pause-menu integration test. It sets up an EventSystem and a ShopPlayerInfoDisplay with a canvas root and usePauseMenu set to true, and it counts onClose calls. The first OpenInfoDisplay press must leave the display open. The second must leave the game unpaused with exactly one close. The "reopened, one back press closes once" check in the menu test then covers the same ground, so I drop it.